Several local variables in the battle scene code carry placeholder names that say nothing about what they hold. Examples are `arg` for the scene to return to after a battle, and `statArgs2` and `type2` in the enemy stat event handlers. Related battle and inventory scripts have the same problem. This makes the event handling hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the method that ends a battle, a local named `arg` starts as `SceneControl.SceneName.Main`. It is then overwritten by any key in `StaticData.MapOfScene` whose map equals `gameData.CurrentMap`, and finally passed to `LoadScene`. In the event switch, the "EnemyGettingStat" case casts `args` to `StatArgs` under the name `statArgs2`, and the "EnemyRemoveStat" case casts it to `StatType` under `type2`. Each case already has its own brace-delimited block. A local declared inside that block is scoped to it, so the numeric suffixes aren't needed to avoid clashes. I'll rename these to `sceneName`, `statArgs` and `statType`. Other cases in the same switch, such as "PlayerGettingStat", may declare locals of their own, so I still need to check for collisions inside the enclosing method.

This is purely a naming pass. I won't restructure the map lookup or the casts. The loop keeps assigning on every match, so if several scenes map to the same map, the last one iterated still wins, and `Main` stays the fallback. The same cleanup belongs in the inventory window, the Miji and Wen skill effects, the start-menu system window, and the enemy card setup in the battle UI. The goal is consistent names across them. No new tests are needed beyond confirming that everything compiles and that battle exit and enemy stat add and remove behave as before.